The rate calculations in this class depend on two private properties named `don1` and `don2`. Those names say nothing about what the properties hold, which is the denominators used for the first and second rate groups. Anyone reading `Rate`, `Rate1` or `Rate2` has to go back to the summary comment to work out what the formulas divide by. The properties should get descriptive names so the formulas read clearly at a glance. The computed rates, the zero-denominator handling and the preference for page-supplied rates must all stay exactly as they are.

Right now `don1` adds up `Count[0, 2, x]` and `don2` adds up `Count[1, 2, x]`, in both cases over categories 0, 1, 3 and 4. Category 2 is skipped, as the summary comment says. `Rate1` divides the share in categories 0 and 1 by `don1`. `Rate2` does the same with `don2`. `Rate` uses the sum of both. Each getter first returns `rate[i]` when that value is not -1, and it returns 0 when the relevant denominator is zero. Nothing in this is wrong. The only problem is the cryptic names, which make the long one-line ternaries hard to check.

I plan to rename them to `Denominator1` and `Denominator2`. That matches the wording of the existing summary comment and the PascalCase used by nearby members such as `Rate1` and `Good1`. I thought about inlining the sums in each getter. I rejected it because the combined `Rate` getter uses the sums twice, in the zero check and in the division, so inlining would repeat four-term expressions in several places. I also thought about one indexed helper, but the numbered members already follow a numbered pattern, so two named properties fit better. They stay private, so no public surface changes. Because they are private, any other references should be inside this class. I still need to search the file for any leftover `don1` or `don2` use outside the rate getters before I consider the rename complete.

This should be a pure rename with no change in behaviour. A test should confirm that the computed rates are unchanged. The comment's example, 9 in categories 0 and 1 out of 12, should give 75.0. A zero denominator should give 0, not NaN. When `rate[i]` holds a value other than -1, that value should still win over the computed one, separately for `Rate`, `Rate1` and `Rate2`.